When the league details request fails while opening Transactions from the league menu, the Transactions page should still open, and tapping "All" should still bring up the transaction type filter popup. The screen and its filter should not be blocked just because league details did not load.

The existing tests drive the app through StartOnTeam and OpenLeagueMenu, feeding canned responses for endpoints such as Team/GetLeagueTransactionsVM. The path where Team/GetLeagueDetailsVMForMobile returns {"Status":false} has no test. The type filter's lookup list probably depends on league data. If the details call fails, that data may be missing, and the "All" tap could then do nothing or throw instead of opening LookupListPopup. I need to check how the page builds its filter options when the league is absent.

This is the only code file to change, so I am adding a regression test here. The test answers the league details request with a failed status. It then asserts that tapping Transactions navigates to TransactionsPage and that tapping All opens LookupListPopup. It checks navigation only, not the popup's contents, because the options may legitimately be empty when no league has loaded.